The DES encrypt and decrypt helpers are harder to read than they need to be. The provider variable is called `tDESC`, which suggests TripleDES, but the object is a `DESCryptoServiceProvider`, so anyone reading it can misjudge which algorithm is in use. The key-resizing helper also casts values to `byte` that are already bytes. I want these helpers cleaned up so their names and expressions match what they actually do, as part of a wider tidy-up. Existing encrypted strings must still decrypt exactly as they do now, so behaviour must not change at all.

Both helpers build a `DESCryptoServiceProvider`. They take the UTF-8 bytes of the key string and fit them with `ResizeBytesArray` to the provider's `Key` and `IV` lengths. The encrypt path writes through a `CryptoStream` over a `MemoryStream`. The decrypt path Base64-decodes the input and reads it back through a `StreamReader`. In both, the local is named `tDESC`, and the name is the problem. "tDES" reads as TripleDES, which is a different algorithm from the one actually constructed. I am renaming it to `des` in both methods, together with every use of it for `Key`, `IV`, `CreateEncryptor` and `CreateDecryptor`.

The name hints at switching to TripleDES, but I am not doing that. A different algorithm or key size would stop existing ciphertext from round-tripping. This task is about readability only, so the algorithm, key derivation and stream handling stay as they are.

In `ResizeBytesArray`, one branch copies element by element and the other XOR-folds the input into the target, wrapping `pointer` back to 0 when it reaches `newBytes.Length`. Both write `(byte)bytes[i]`. The callers pass the result of `Encoding.UTF8.GetBytes`, so the elements are probably already `byte` and the casts do nothing. Plain assignment from a byte compiles as is. The compound `^=` on a byte element also compiles without a cast, because C# converts the result back to `byte` implicitly. The values stored are identical, so dropping the casts cannot change the derived key or IV. This fits the same clean-up in other files, where redundant `(int)` casts, a manual `DateTime` copy and unclear region names are being removed.

A test should pin down that nothing observable moves. For a fixed key and plaintext, the encrypted Base64 string should be byte-for-byte the same before and after this change. Decrypting it should give back the original text. `ResizeBytesArray` is worth covering on both branches. One key should take the element-by-element copy branch. Another should be long enough to take the XOR branch and wrap `pointer`, and the fitted arrays should be the same before and after.